Several finance screens show raw database field names as column headers instead of readable Chinese captions. This affects the detail grids of the receive-money, pay-item and export-rebate editors, the tabbed sales and purchase contract statements, and the pick dialogs. The grids also list every column that comes back from the query, internal ids included. Each of these grids should show only the columns a user needs, in a sensible order, under proper captions, the way the rest of the application does. Users read these screens every day, and field names like unrec_amount mean nothing to them.

At the moment the three editors set up their header fields with AddField and captions, but they do nothing to grvDetail, so the detail grid comes up with whatever columns DevExpress makes from the bound table. The statement base class builds one tab per table. In its Show(DataSet ds, params string[] captions) it creates a GridControl and a non-editable view for each tab, binds the table, and calls view.PopulateColumns(). So every column in the result, ids included, appears under its field name. The sales statement passes only the tab captions "应收", "收款", "运费", and the purchase statement passes "应付", "付款申请", "付款", "发票". Nothing tells the grid which fields matter or what to call them.

The project already has CGridColumns.Show in PrivoVik.Client.Controls. It takes a view and pairs of field name and caption, and that is the form I want everywhere. In each editor's constructor, after the AddField calls, I call it on grvDetail with that editor's own pairs. For receive-money the columns are order number, currency, amount, rate, RMB amount and remark. For pay-item they are sales and purchase order numbers followed by the money columns. For the rebate editor they are invoice number, purchase order, amounts, rebate rate and the applied and actual drawback.

For the statements I could keep PopulateColumns and then rename captions afterwards. That would still show the unwanted fields, though, and it splits the setup across two places. Instead I change the signature to Show(DataSet ds, string[] captions, params string[][] shown), so each table gets its own pairs array at the same index as its tab caption, and I call CGridColumns.Show(view, shown[i]) in place of PopulateColumns. The sales and purchase statements then pass explicit arrays. Since captions is no longer params, callers have to pass new string[] { ... }. That is a compile-time change, so any other subclass of this base needs updating too, and I still need to check whether any exist.

There is an edge case. The loop runs while i is below both ds.Tables.Count and captions.Length, but shown[i] is read without a check. If a caller gives fewer shown arrays than captions, it throws. The two callers I am touching pass matching counts: four arrays for four purchase tabs and three for three sales tabs. Still, the invariant has to hold, and the doc comment says so. A field named in a pair but missing from the table probably depends on how CGridColumns.Show handles it, and I want to look at that. The sales freight field spelled "remarks" and the odd "pay_purcharse_no" have to match the real column names exactly.

The same problem exists outside this file. The pick dialogs derive from FrmPickBase, which calls PopulateColumns after a search. They should get a Shown array that each picker fills in its constructor, passed to CGridColumns.Show the same way. The product SKU import form still uses a plain DataGridView, so it should move to a GridControl and GridView with explicit columns to match.

A test should open each editor in new mode and each statement with seeded so and po ids. It should also drive the slip, apply-pay, pay-purchase and freight editors far enough to pop their pickers. It then checks through the layout helper that no grid column caption is a raw field name, and collects all faults and asserts the list is empty, so a single run reports every screen that still falls back to field names.